The flag that decides whether the tray menu offers the Debug Mode item is named `DebugMode`, which reads as if it were the debug state itself. That is easy to confuse with `_debugMode`. The flag should be renamed so its name says it only allows the menu item, with no change in behaviour.

Right now the class holds two nearly identical names. The private `DebugMode` flag starts at false and becomes true when the database setting "QC_AllowClientDebugMode" equals "1". It is false otherwise. The context-menu builder reads it to decide whether the Debug Mode menu item appears at all. `_debugMode`, nested inside that check, is probably the actual on/off state the item toggles. The setting name already describes this flag as permission, so `DebugMode` misleads anyone reading the menu code and invites someone to test the wrong variable.

I am renaming the field to `AllowDebugMode` and updating its comment. This matches the existing `AllowDoNotDisturb` and `AllowClose` flags next to it. The only things to update are the menu condition and the two assignments in the settings load. Other references in this file still need a quick search before building. There are no new edge cases, because the logic is unchanged. A test would only confirm that the menu item shows exactly when the setting is "1".